When an inventory run is cancelled, the remaining-time updater keeps looping and posting to the UI because the item count never completes. A ThreadCount of zero or below is also accepted as-is. Cancelling should stop the updater, and only positive thread counts should be honoured.

SetSemaphore accepts any ThreadCount that int.TryParse can parse and passes it straight to new SemaphoreSlim. A value of 0 gives a semaphore that never admits a worker, so the inventory probably stalls. A negative value should make SemaphoreSlim throw ArgumentOutOfRangeException. The existing else branch already falls back to Maxthread for text that will not parse. I will also require semaphoreValue > 0, so zero and negative values take that same fallback. This is better than throwing or clamping to 1. I will update the comment to match.

StopWatchManager loops while _totalInventoryItems > _processedInventoryItems, sending SetEstimatedTimeRemaining to the dispatcher each time. After a cancel the processed count probably never reaches the total, so the loop never ends. I will also check !CancellationToken.IsCancellationRequested in the loop condition. Tests should show that "0" and "-1" use Maxthread, and that the loop exits after cancellation.